If the player dies soon after a game starts, the screenshot button first snaps back to its resting spot and then slides out anyway, once the delayed slide scheduled at game start runs. The button should stay at rest after death.

When a game starts, the code puts `screenshotButton` at `starting`. It then starts `WaitForButtonMove(ending, 0.3f)`, which waits `wfbm` and then slides the button to `ending` over 0.3 seconds. `PlayerDeath` snaps the button back to `starting`, but nothing cancels that coroutine. A death during the wait, or during the slide, is therefore undone: the button moves out again afterwards. I plan to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop it in `PlayerDeath` before resetting the position.

I prefer this to checking `isPlayerDead` inside the coroutine. The handle stops exactly that run, and no stale run can act after a restart clears the flag. `StopCoroutine` needs a null check for a death before any start. Stopping a finished coroutine should be harmless, but I still want to confirm it. I should also check whether a start can happen while an earlier slide is still pending. A test should pin down three cases: death inside the `wfbm` wait leaves the button at `starting`, death mid-slide leaves it there too, and the next game start still slides it to `ending`.